StoreBusinessGUI closes itself by passing the bare number 602 to the GUI manager. The same habit of raw ID literals runs through many other GUIs and managers. A typo, or a shifted ID, would fail silently. These calls should refer to the shared named GUI IDs so that the intent is readable and stays consistent.

In StoreBusinessGUI, the Close event handler calls Control.guiManager.CloseGUI(602). The branch that runs when GUI_FullScreenGUI is found open does the same. Nothing at these call sites ties 602 to this class. The same literal also appears in PropsDropInfoGUI, which closes the store before opening a new StoreBusinessGUI. If the number drifts in one place, the wrong window, or no window, gets closed with no error. GUIDef already holds named IDs such as GUI_FullScreenGUI, and this file uses that one. So I'll replace 602 with GUIDef.GUI_StoreBusinessGUI instead of adding a local constant.

The behaviour has to stay identical. I probably need to confirm that GUIDef.GUI_StoreBusinessGUI equals 602 and matches the id the class sets in its own Init. The same substitution goes into the other GUIs and managers, for example 1151 becomes GUI_RechargeGUI and 2 becomes GUI_QuestionGUI. A test should open StoreBusinessGUI, fire the Close event, and check that FindGUI for that ID returns null afterwards.